Saving a worker task that has no tenant fails with a null reference error, because the code that builds the tenant code parameter assumes a tenant is always present. Tenantless worker tasks should be saved with an empty tenant code instead of crashing.

The parameter setup for the worker task command passes workerTask.TenantIdentity.Code straight into @TENANT_CODE. When TenantIdentity is null, that dereference throws before the command ever runs. Just above it, the MachineName parameter is already added conditionally, so optional values are handled elsewhere in this method. Tenant simply was not. Not every worker task belongs to a tenant, so a null TenantIdentity is a legitimate state and not a bug the caller should prevent.

I'll keep the parameter and give it DBNull.Value when TenantIdentity is null, casting the code to object so both branches of the conditional share a type. I'm not skipping the parameter the way MachineName is skipped, because the command probably expects @TENANT_CODE either way. Whether the target column accepts NULL still needs a check. A test should save a worker task with a null TenantIdentity and confirm that no exception is thrown and that the stored tenant code is null. A second test should confirm that a task with a tenant still stores its code.